Two problems in the 2x2 similarity statistics for environmental analysis. First, the covariance matrix comes out wrong once a cell count is large (above about 46340), because the squared counts no longer fit in an int. A single 50000 count should give zero variance. Second, a reversed copy of a contingency-table record should swap the per-map expected overlap percentages, and reversing it twice should give back the original values. Both problems corrupt comparisons between large or swapped maps.

The covariance routine, MatrizCovarianzas, probably squares or multiplies the integer counts before it converts them to double. 46340 is roughly the square root of int.MaxValue, so any count above it wraps into a negative or garbage product. A lone count of 50000 against 0 with n = 1 should give a variance of exactly 0, but the overflowed square breaks that. I would promote the values to double, or at least long, before any multiplication, rather than check for large inputs. Every product in the sums needs this, including the cross terms, not only the diagonal. MahalanobisDist uses this matrix, so it should benefit too, though I still need to look at whether it does its own integer arithmetic.

For the record, GetCopy(true) is meant to return the table seen from the other map. TotalMap1ExpectedOverlapPercent and TotalMap2ExpectedOverlapPercent have to trade places there. I suspect they are currently copied straight across, or one value is written into both. The test needs an asymmetric table, IndicesSimilitudTablaContingenciaBidim(1, 3, 2, 4), so the two percentages differ. It should then pin three things: the two values differ, the reversed copy swaps them, and a double reversal restores map 1's value. Any other per-map fields in the record should probably get the same check.